The finance cash voucher code no longer builds against the current shared libraries. The table type, change-log and file-store helpers, and the RecResults values it uses are named differently now. Bring it in line so it compiles and the voucher's data-space name ("46." plus its finance file id) is still worked out correctly.

This file builds a voucher's data-space name from the prefix "46." and the finance file id. It gets that id from FinanceUtils.GetFinanceFileId, called with TableType.FinanceFile_FinanceCash and FinanceCashId. That enum member no longer matches the table type used for cash files, so I'm switching the call to TableType.FinanceCashFile. The string format stays the same: a file id of 7 still gives "46.7". The file also picks up types from the UI cash namespace. ChangeLog and FileStoreUtils now come from RalbeRio.Data.UI, so I'm adding the WelnoLix.UI.Cash and WelnoLix.UI usings and aliasing those two names so they don't clash with other imported namespaces.

This is part of a wider rename. The sibling browsers are moving RecResults to Initial, Success, Deleted, Changed, Cancelled and Aborted, and they cast TableType to int for ChangeLog.StoreTableDeleteLog. I need to check the rest of this file for any old RecResults members or uncast TableType arguments to ChangeLog.StoreTableDeleteLog. A test should pin down the data-space name for a known FinanceCashId and make sure it maps to the right cash-file id.